After a gacha draw, the user comes back to the gacha top screen. Its background should show that gacha's own image, the one named Gacha_NN. It should not show a texture named after the asset bundle. The flow test should catch this if it goes wrong.

The test in GachaShopTests already drives a draw, checks that the monster-get animation modal opens, and confirms that the screen afterwards is ScreenGachaTop. It never looks at what that screen actually paints. A background loaded by bundle name instead of by the gacha's image name would pass every current assertion. I want the test to pin that down directly. The screen keeps its background in a private field, gachaBg, a UITexture. I read that field through the existing OptionsTests.Field helper and check that its mainTexture name starts with "Gacha_".

I use a prefix check and not an exact name. The exact number depends on which gacha the fixture data picks, and the point is to tell the gacha's own image from the bundle name, not to fix one id. If gachaBg or its texture is null, the test fails with a NullReferenceException before the assertion runs. That is fine, because a missing background is also wrong. The field name still needs a check against ScreenGachaTop before I rely on it.